The compiled SystemTemplate-to-DBC transform spreads its template methods across several partial-class files. They have two- and three-letter names like ex, ey, ez, er, fl and fm, which say nothing about what each template produces. Anyone tracing how a DBC section is written, such as the NM value table, a CM_ comment string or a name lookup, has to open each method to find out. The methods should have descriptive names that match their XSLT templates, with output and behavior left exactly as they are.

In this file there are three opaque methods. ex writes a "VAL_" line with the attribute value and the NM_Mode table, which maps 252 to "LHOM", 253 to "RING", 254 to "ALIVE" and 255 to "SNA". ey reads the text attribute and measures its length to emit comment text. ez takes name and isUpdateBit parameters and resets name to an empty string when it is a QName. I will call them NmValuesTemplate, CommentTextTemplate and DbcNameTemplate, after what each does. A comment above each would only go stale, and the names appear at every call site.

This is a rename only. Signatures, parameter order and bodies stay the same. Because the class is partial and split across several files, every caller has to change in the same step. The root template already calls ey when it writes CM_ BU_ and CM_ BO_ comments, and that becomes CommentTextTemplate. I need to search the whole class for ex and ez callers, since they probably sit in files I haven't opened yet. The sibling files are getting the same treatment, for example er to ErrorTemplate, fl to RootTemplate and fm to MessageTemplate. So each new name must be checked against the names already used in the other partial files to avoid collisions.

The compiler is the main check, because a missed reference fails to build. Beyond that, a test should run a sample System Template through the transform and compare the DBC output byte for byte with the output from before the rename. That comparison should cover NM messages, comments and name handling.